Unit state flags are read by bare array indices, such as flags[22] for "visible to the enemy", both in the ship visibility code and across the other unit code. Nobody reading the code can tell what a number means without cross-referencing. The wanted outcome is that each flag access names its state. Behaviour must stay exactly as it is.

In the ship model, visibility hangs on flags[22]. On init, a ship starts fully shown if it belongs to the player side or has that flag set, and hidden otherwise. The per-frame update reveals it under the same test, or when hp is at or below zero. The doc comment and the inline comment also just say "flag 22". The train model repeats the same test, except that its update reads death from CurrentState rather than hp. The chase and charge completion conditions and the reinforcement message check read flags[22] too. Other unit code uses magic indices 14, 17, 19, 21, 29 and 32. The named states already exist in the EUnitState enum, so I'll index with (int)EUnitState.VisibleToEnemy and the sibling members rather than add per-flag properties. That keeps the storage and every call site's shape unchanged, and the meaning stays readable.

The risk is purely mapping. Each enum member's underlying value must equal the old literal, or behaviour silently shifts: VisibleToEnemy must be 22, Surrendered 29, Oblique 21, Unmerging 32, Reloaded 14, Limbered 17 and Dismounted 19. I'll update the comments that cite "flag 22" in the same pass. A test should pin those enum values and check that enemy ships still toggle visibility exactly as before.